Pressing F10 in the services invoice window does nothing useful yet. The payment capture and the electronic invoice behind it are only placeholders that throw. F10 should save the invoice after asking for the payment form and reference, get the CFDI stamped, store the stamped XML and email it to the customer. When the PAC rejects it, the invoice stays pending with the PAC's message. When the CFDI can't be built, it is cancelled and logged. Above the configured limit it needs a confirmation key. The INE complement must reach the XML. Each of these paths needs tests.

The dialog helper in these tests, ConDialogos, keeps a single frmContestado. It polls for the last visible modal form and runs the next answer synchronously inside the timer's Tick. That works for one-shot message boxes, but F10 now opens dialogs that open other dialogs. Accepting the payment form with no reference shows a "Seleccione la forma de pago y capture su referencia" box. That box runs a modal loop while Tick is still executing, so the timer never reaches it and the test hangs. When the inner box closes, the payment form becomes the last modal again. Because frmContestado now points to the message box, the helper would answer the payment form a second time with the wrong response.

I'll replace the single reference with a dictionary of answered forms and the time each was answered. Each answer is posted with BeginInvoke, which lets Tick return so the timer keeps serving nested dialogs. A form already in the dictionary is never answered again. If it is still open more than 5 seconds after its answer, the helper closes it, so a broken path fails the test instead of freezing it. An answer that throws records the exception's type name in lstDialogos and closes the form. I considered adding a second timer per dialog, but posting the answer is simpler and keeps the order of responses intact.

The fixture has to carry real data now. The customer C1 needs an RFC and MAIL_CFD, and the items, taxes and units need their CFDI keys. It also needs a tblEmpresa row, plus payment types and forms, with Transferencia requiring a reference and mapping to SAT key '03'. The invoice, pending, description, limit and log tables are emptied so each test starts clean. FacturaElectronica8.sRutaXML and sRutaCorreo are static, so every test instance points them at its own GUID folder under the temp path. That keeps stamped XMLs and the mail pickup folder from leaking between tests, and lets Single() on the mail folder be meaningful.

A small GrabaFactura helper captures the same two lines (2 MANT, 3 ASES) with the 16% tax selected and presses F10 with the given answers. Acepta clicks cmdAceptar, and XmlTimbrado reads the stamped file or returns empty when there is none.

The tests pin down the following. The happy path goes through the payment form, the missing-reference message and a final accept. It checks the dialog sequence, the header with folio SUC1FACTA0007, subtotal 3510, total 4071.60, SAT method '03', account '4321' and use P01. It also checks both lines with their tax, the tblFacturasServ row and an empty pending table. The stamped XML must have Total="4071.60" and a TimbreFiscalDigital, the mail must go to the customer's address, and the form must reset to folio SUC1FACTA0008. For C2, the last dialog must be the PAC message with CFDI33132, status stays 1, the folio sits in tblFEPendientes and no XML exists. With tblEmpresa emptied, the invoice ends in status 4 with a log entry for its folio and amount, and nothing pending. With a limit of 4000, closing the confirmation saves nothing. Retrying with "Ab123" stores CONF_CFDI and emits Confirmacion in the XML. With INE checked and an empty Ambito, the ine:INE node carries TipoProceso, TipoComite and IdContabilidad but no Ambito, and contains the Entidad JAL.

The production side must still honor all of this. The payment form must reject an empty reference when one is required. The CFDI class must save to sRutaXML, write mail to sRutaCorreo, and leave strErrorMessage empty only when the CFDI could not be built. The window's F10 handler needs checking against these outcomes too.